Hooking EndInvoke on the OriginalMethodDelegate for NPC.HasLuckTextForWizard does not work. This delegate's Invoke takes a ref string specialEventText. So the runtime EndInvoke takes that by-ref string before the IAsyncResult. The generated On hook only looks for an EndInvoke that takes the IAsyncResult alone, and subscribing or unsubscribing fails to resolve the method.

The hook and orig delegate types also leave out the ref string, so a hook cannot read or change the text handed back at the end of an async call. The EndInvoke hook should find the real method and expose that parameter.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", …) on the OriginalMethodDelegate type with a Type array holding only IAsyncResult. They pass the result to HookEndpointManager.Add or Remove. The hook_EndInvoke and orig_EndInvoke delegates match that shape: self plus IAsyncResult result, returning bool. The doc comment even claims EndInvoke's parameters never depend on Invoke's.

That claim is wrong. For a delegate type, the CLR-generated EndInvoke takes every ref/out parameter of Invoke, in order, followed by the IAsyncResult. It returns Invoke's return type. Invoke here has a ref string specialEventText; BeginInvoke already carries it, and orig_BeginInvoke includes it. So the real signature is bool EndInvoke(ref string, IAsyncResult). A lookup with only IAsyncResult finds no match, GetMethod returns null, and the hook manager is handed a null MethodBase. Adding or removing the hook then fails instead of attaching. Even if it resolved, the hook delegates could not carry the by-ref out value.

The fix is to resolve with typeof(string).MakeByRefType() followed by typeof(IAsyncResult). The same array goes in both add and remove, so they always target the same method. I'll also put ref string specialEventText between self and result in both hook_EndInvoke and orig_EndInvoke. MonoMod's hook delegates are the target signature with orig and self prepended, so the ref has to sit in the same position as on the real method. I'll rewrite the summary comment so it states the actual rule.

I considered a looser lookup, such as fetching EndInvoke by name alone, since a delegate type has exactly one. That would hide the mismatch, though. Every other endpoint in this file resolves by exact parameter types, and staying consistent keeps future signature drift visible. Making the parameter out instead of ref is also wrong. Reflection sees both as a by-ref string, but BeginInvoke and Invoke already use ref, and C# would require the hook to assign it.

Edge cases: the return stays bool because Invoke returns bool. Only one by-ref parameter exists, so ordering among several doesn't come up. The name specialEventText should match BeginInvoke's for readability, though reflection ignores names. Other hook delegates in this same generated family with ref/out Invoke parameters probably have the same wrong EndInvoke lookup. Those, and whichever generator emits this pattern, still need a look. In this file only this delegate's EndInvoke changes. Any existing subscriber lambdas written against the old three-argument hook_EndInvoke will stop compiling. That is probably acceptable, since they could never have attached.

A test should first check that the reflected MethodBase for EndInvoke is non-null with the new type array and null with the old IAsyncResult-only one. Then it should subscribe a hook_EndInvoke and confirm that add and remove both succeed. Finally, it should run BeginInvoke/EndInvoke on a delegate instance where supported and confirm the hook sees the ref string and that changing it reaches the caller.